On the report page, answering "Nie" to the location or photo question does not turn that option off. It stays on if an earlier appearance of the page set it to "Tak". Every appearance should take its values from the answers given that time, so a report never carries location data or a photo the user declined.

OnAppearing asks two questions in turn, awaiting each DisplayAlert. It only ever sets _viewModel.AddLocation or _viewModel.AddPhoto to true when the answer is "Tak". It never writes false. The existing comment already admits that "Nie" leaves the flag unchanged. OnAppearing runs on every appearance and the questions are asked again each time, so a "Tak" from a previous visit survives a later "Nie". The source is then loaded with stale flags. The fix is to assign each answer directly to its flag. I prefer that to adding else branches or resetting both flags at the start, because it is shorter and cannot drift out of sync with the answer.

The ordering stays as it is: both answers are awaited before the source loads. A test should show the page appearing twice, answered "Tak" and then "Nie" to each question, and that the second load sees both flags false. It should also check the first load with "Nie" answers. The outdated comment about "Nie" needs trimming as well.